When the leaderboard atlas fills up (more friends with pictures than it has cells), rows already on screen can end up showing someone else's picture, because a cell still in use gets reused for a new download. Shown pictures should keep their cells, and the extra pictures should fall back to the default image. Loading should also stop leaking the downloaded textures and downloads.

The atlas keeps a count, usedBy, on each LBImage, and the cell-reuse logic probably relies on it to tell which cells are still on screen. That count is not raised when a request is served from an image already in textureImages, and it is not raised for the requests that were waiting on the same id and get handed the master once the download finishes. So a cell can look free while rows still show it, and a later picture overwrites it. I'll bump usedBy on the cache hit, and for the waiting requests by the number of handlers in their ImageLoaded invocation list, since each handler is a user of the cell. I skip this when master is null. Also, the init guard returns early but never sets init, so setTexture and the ProfileImageLoaded subscription can run again. I'll set it.

While I'm in the load path, I'll destroy the temporary texture once its pixels are copied in, and dispose the www before nulling it. A test should load 22 friends plus the player, 23 pictures for 21 cells. It should check that exactly two rows show cell 0 and that every other row shows its own pixels.